The Android plan viewer tests only cover opening plans from the project launch pad. The flow where a user links a brand-new observation to an existing observation's link field by way of the plan has no end-to-end test. In that flow the user asks for new items from the field, the plan opens, the user adds an observation placed on a location tapped on the plan, saves it, and taps Done so it lands in the field. We want a test that drives this whole path against the test server and confirms the field ends up holding the new link, so that regressions in it get caught.

PlansShownAsync is the helper every plan viewer test goes through. Right now it always waits for the launch pad to show the "view plans" feature, then either runs the caller's open function or taps that feature. It then waits until PlanViewerContentPage is the page on top with its web view at the plan-viewer URL. After that it plays the page's handshake: initialized, ready (which captures the drawing id), and loaded. It finishes once the locations and the accumulated issues or processes have been evaluated, and every one of those waits is also typed to PlanViewerContentPage.

For the link-from-plan flow that assumption breaks twice. First, the user is not on the launch pad. They come from an observation's edit page and then the link field's ViewEditAllTypeLinkContentPage. So the unconditional launch-pad wait would never succeed when a custom open is supplied. Second, the page on top is LinkItemFromPlanViewerContentPage, and it probably embeds the plan viewer page rather than pushing it. So waiting for PlanViewerContentPage to be shown would time out even though the web view is right there.

My fix is to make the launch-pad wait happen only when open is null. I also loosen each handshake wait to ShownAsync<Page>, so any page on top will do, and keep the real conditions on the native web view's URL and evaluated scripts, which are what matter. The PlanViewerContentPage itself is then taken from program.Views with OfType().First(), so it is found whether it is on top or embedded. I considered adding a type parameter for the host page, but every existing caller would have to pass it, and the conditions already pin down the state. The existing tests still call the helper with no open function, so their path through the launch pad is unchanged. They also still get a PlanViewerContentPage back, because it is on top for them. One thing to keep in mind: First() assumes a single viewer page among the views, which should hold in both flows.

The new test logs in and opens the Observations quality tile. It picks the first result and edits it, then waits for an IssueEditLinkFieldViewModel. It asserts the field is empty to start, so the final check means something. It taps the field's EditCommand and then calls PlansShownAsync with an open function that taps LinkNewItemsCommand and captures the LinkItemFromPlanViewerViewModel. It passes issuesShown: false, because in this mode the viewer is expected to show processes.

From there the test taps AddItemCommand and waits for PlanViewerSelectItemToAddContentPage. It expands "Quality", selects the "Observations" ItemGroupViewModel and picks the "Observation" profile. It waits for SelectLocationSession on the embedded page's control view model, and only then taps the l-lobby location with the existing TapLocation helper, so the tap is not lost. On the new issue's edit page it fills the text, integer and list fields ("High") and saves.

The rest of the test pins down what matters to the user. The selected-items title on the link page has to start with "1 ". After Done, the original observation's field value has to become "1". Saving that observation has to land back on IssueDetailContentPage. The new usings for the link field, issue field and plan-viewer-add view models and views come along with this test; nothing else needs to change.